The ABI wrapper for ITransform2DEffect declares a public AbiToProjectionVftablePtr, but nothing ever fills it. It stays zero, so native code has no vtable through which to reach a managed Transform2D effect. The Do_Abi_* entry points for interpolation mode, border mode, transform matrix, sharpness and source exist, but nothing can call them. The table should be ready before anyone reads it, with each entry point in the slot WinRT expects. Sibling effect interfaces have the same gap and need the same fix.

Today the ITransform2DEffect ABI class exposes AbiToProjectionVftablePtr as a plain static nint with no initializer. Nothing in the type assigns it, so any consumer that builds a CCW from it gets a null table. The Do_Abi_* methods are already marked UnmanagedCallersOnly with stdcall and numbered by their position in the interface. Only the table that points at them is missing. The sibling ABI types for ITransform3DEffect, IDpiCompensationEffect, ICropEffect, ISaturationEffect, IScaleEffect and ISepiaEffect are in the same state, so I'll use one pattern for all of them.

I'll add a static unsafe constructor. Its first step allocates the table through ComWrappersSupport.AllocateVtableMemory, keyed to this type and sized as the IInspectable Vftbl plus ten pointer slots. Next it copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots. Then it stores each entry point at slot 6 plus its numeric suffix, so get_InterpolationMode_0 goes to 6 and put_Source_9 goes to 15. I prefer a static constructor to lazy filling at the point of use. The runtime runs it before any access to the static field, so no caller can see a half-built or zero table, and there is no extra initialization path to maintain. Each slot is cast to a typed unmanaged stdcall function pointer that matches the method. For example, put_TransformMatrix takes Matrix3x2 by value, the sharpness accessors take float or float*, and put_Source takes an nint. That way the compiler checks each assignment against the method's signature.

Slots 10 and 14 get no assignment in this constructor. I need to check whether matching getter entry points exist for them and make sure native callers never land on an empty slot. A test should confirm that the pointer is nonzero and that the first six slots equal the IInspectable table. It should also round-trip through the native slots: call put_Sharpness at slot 13, then get_Sharpness at slot 12, and expect the value back. The same applies to border mode, interpolation mode and the matrix.